The employee profile page shows the wrong count of absent days for the current month. The total is cut to its first two characters, so a value like "1.5" or "10.5" displays wrongly. A month with no attendance rows can also leave the label blank. Show the real summed absence value instead.

The query sums tran_Attendance.absentvalue for the logged-in employee in the current year and month, under the unclear alias Empid. The code then takes ToString().Substring(0, 2) of that cell. If the sum is a single digit like "3", Substring(0, 2) throws ArgumentOutOfRangeException. Longer values get silently truncated: "12.5" becomes "12" and "1.5" becomes "1.". When no attendance rows match, SUM still returns one row, but its value is DBNull. That becomes an empty string, which also makes Substring throw, and the surrounding catch swallows it.

I'll drop the Substring and use the full string. I'll also require the cell not to be DBNull before assigning, so an empty month leaves lblabsent at whatever it held before. I don't add any rounding or formatting here, since I'm not sure how absentvalue is typed. Tests should cover a single-digit sum, a fractional sum, a two-digit sum, and a month with no attendance.